Converting a report layout into a label template gives wrong or failing results in several cases. When the input path has no folder part, such as a bare file name, the image lookup does not work. A picture control with no name breaks the image lookup. Decimal font sizes like 9.75 come through cut down to the whole number. Sizes ignore the right and bottom padding. Some objects go missing after the objects are reordered. Text with no alignment setting is centred vertically when it should sit at the top. Converted labels should match the source layout.

The converter reads the source lines with regexes and builds label objects from them. Several of these steps go wrong. `SetImageObjects` gets `Path.GetDirectoryName(infile)`. For a bare relative name that is an empty string, and `Directory.GetFiles` then fails on it. Resolving the path first with `Path.GetFullPath` always gives a real folder. I prefer that over checking for an empty result and falling back, because it also resolves other relative paths the same way. Inside the image setup, `GetControlName` can give back nothing. The search pattern then becomes just ".*", which would either pick an unrelated file or fail. An empty name should simply mean the control gets no image, so I skip the search for it.

The font pattern captures `(?<val>\d+)`, so a size like 9.75 stops at 9. I can widen the capture to allow an optional fraction. Whatever follows the number, such as a type suffix, stays outside the group, so the conversion still gets a clean number. In the size calculation, only `padding.Point.X` and `padding.Point.Y` are taken off. I read `padding` as holding the left/top inset in `Point` and the right/bottom inset in `Size`. On that reading, both parts have to come off the width and height, or every control comes out larger than its usable area. That is worth confirming where `padding` is built.

In the reordering step, the objects are rebuilt from `old`, and only the ones the loop matches get added back. Anything it does not match is lost. Appending `old.Except(label.LabelObjects)` after the loop keeps those objects, in their original relative order, behind the ones that were placed. I leave the matching rule alone. For vertical alignment, the default is Center whenever no `TextAlignment` line exists. The source format probably treats a missing alignment as top-left, so the default becomes Top. A line that names neither top nor bottom (the middle values) still maps to Center.

Separately, the binary saver's `Load` reads as `object` and casts to `T`. A file holding another saver type throws instead of returning false. It should read as `T`, and the helper should only build the types a `T` can contain. Tests should cover these cases:
- an `ImageSaver` file loaded through a `FontSaver` saver returns false and null
- a decimal font size comes through with its fraction
- an unnamed picture and a bare input file name both convert
- no objects are lost in reordering
- text with no alignment setting sits at the top